Code elsewhere in the project expects the Valvitix banner class to know more ad providers, the banner networks, the names of the ad places (banner, interstitial and "more games" tags), the two banner tags, the current position in the banner sequence, and a lookup of a banner by tag. None of this exists yet, so those callers cannot build. The existing provider values must keep their meaning.

Today the provider enum in ValvitixBanner ends at whatever. Its own comment says whatever has the value 9, one past AL at 8, and that inserting a provider above it shifts every later value. Those numbers are probably stored or compared somewhere, so I append AG, Leadbolt, Vungle, Revmob, AdMob and Chartboost after whatever rather than grouping them elsewhere. This leaves every existing member's value as it is. I also add a separate BannerNetwork enum (Admob, HouseAds) for the networks that can serve a tag's banner, instead of reusing the provider enum, which mixes in interstitial networks.

The ad place names become public const strings, because the settings reader probably looks them up as element names in the ad settings XML, so their text must match exactly. BannerTags lists only the two banner tags, typed as IEnumerable<string>, which is why the file needs System.Collections.Generic. SequenceIndex is a plain static int starting at 0. GetBannerWithTag returns null for now, and its documentation says null means no banner has the tag, so callers have to handle null. Whether BannerValvitix exists as a type still needs a check. A test should confirm that whatever stays 9 and the new providers follow it, that BannerTags holds exactly the two banner tags, and that GetBannerWithTag returns null for an unknown tag.